The shared libraries no longer live under the GalveRia root namespace. Services, Data, Common, Tagging, Excel and TaxonomyData are now top-level namespaces. The export command and the other app files still import the old GalveRia.-prefixed names, so they won't compile. They should reference the new namespaces and build again.

Right now this export command imports a set of GalveRia.Services.* namespaces: export contracts and models, application contracts and the message service, current document, taxonomy extension and licensing, interfaces, and export commands. It also imports GalveRia.Data and GalveRia.Common.Commands. Those libraries are probably declared under top-level Services, Data and Common namespaces now, so the old names no longer resolve. The fix is to drop the GalveRia. prefix from exactly those imports. GalveRia.Properties, GalveRia.ValidateDocumentDialog and the file's own GalveRia.Commands.Export namespace stay, because they still belong to the app.

I am not adding aliases or global usings, because the other command, dialog and pane files get the same plain prefix strip. In one of them a type alias, ConnectionProviderInfo, also has to point at Data.ConnectionProviderInfo.

One thing needs a look. Inside namespace GalveRia.Commands.Export, a bare name like Data or Common could bind to a GalveRia.* sub-namespace if one still exists. Nothing here runs differently, so the real test is a clean build of the whole solution.